This component no longer builds now that the geometry conversion helpers live directly in the shared tools namespace. Names like Brep and Plane are ambiguous between Rhino and Tekla. The connection check's flag is also poorly named. The component should compile and behave exactly as before.

The component imports the nested geometry namespaces under GTLink.Tools, but the converters now sit in GTLink.Tools, which the file already imports. So those two imports go away. Once they are gone, the file still imports both Rhino.Geometry and Tekla.Structures.Model. Brep, Plane and probably Object then resolve ambiguously. I pin them with aliases: Brep to the Tekla model brep, Plane to the Rhino plane, and Object to System.Object. Qualifying every use would touch many lines, so aliases are the smaller edit. I still need to check that each existing use really means the type I alias it to.

SolveInstance calls IsConnectedToTekla with a named argument called result. That name says nothing about what the flag does. The base method's parameter is probably being renamed, so the call becomes showErrorMessage: true. Every other component calling it with the old name needs the same update. A test should confirm the solution builds and that the component still returns early when Tekla is not connected.